Under Mono, if a library row's cell is being edited and I right-click that row and choose Clear, the row looks cleared. Then the open editor closes and writes its text back into the cell, so the old value comes back. Clear should empty the row even when one of its cells is mid-edit.

Today tsmi_Clear_Click uses m_iCurrentLibraryID and m_iCurrentLibraryRow, which the right-click handler sets. Each grid then blanks its data columns and keeps column 0, the id. Nothing handles a cell editor that is still open. On Mono the right-click can land on the cell being edited. When that editor closes after the Clear, it commits its text back into the cell and undoes part of the Clear.

I'll make the handler first call CancelEdit on the grid the click came from, before the switch. That drops the pending edit instead of committing it, which is what Clear means anyway. An alternative is to clear the editing control's text, but that is fragile. Ending the edit would write the stale text before the Clear runs. The grid comes from an array of dgv_L_Library through dgv_L4_Library, indexed by m_iCurrentLibraryID minus one. The sibling form with eight grids needs the same fix. A test should open an edit on a name cell in dgv_L4_Library, run Clear, then call EndEdit. It should assert that every cell after the id is empty before writing.